The helicopter follower class stores the sound setting in a private field named with a typo, isSounOn. It should be spelled correctly so the code reads cleanly, grep finds it alongside the sound controller's isSoundOn, and it fits a wider readability cleanup.

The helicopter copies levelController.soundController.isSoundOn into its own private bool when it starts following. It uses that copy to decide whether to play the engine sound, and later whether to play gunSoundClip when a raycast hit lands within 5 units of the followed character. The field is called isSounOn, a misspelling of the very property it mirrors. That makes searching for sound handling miss it and invites someone to think it means something different. The rename goes together with other readability work, such as replacing magic numbers for game mode, sound and control type with named values elsewhere.

Since the field is private, the only references are the assignment, the engine check and the gun sound check, and all of them get the new name in the same edit. Behaviour doesn't change. This is a pure rename, so there's no new test to write. It only needs to compile, and a quick check that engine and gun sounds still play when sound is on and stay silent when it's off.